The platform SDK we build against now exposes its ElreVia namespaces under PELTELOR instead of _3S. This file and others across the solution still import the old _3S.ElreVia namespaces and no longer resolve against the current SDK. They need to compile against the new namespace root.

This file imports seven ElreVia namespaces under the _3S root: Core, Core.Components, Core.Device, Core.LanguageModel, Core.Objects, Core.Online and DeviceObject. The SDK now publishes these same namespaces under PELTELOR.ElreVia, so the _3S imports probably fail to resolve and every type taken from them breaks. I am keeping the namespace paths below the root unchanged and only swapping _3S for PELTELOR. I am also keeping the System usings and everything after them as they are.

I don't want a global alias or a compatibility shim that maps the old root onto the new one. That would hide the rename and spread confusion. The same edit is needed in many other files, including ones with indented usings inside a namespace block and alias directives such as Objects = ... . Those have to be caught as well. A search for any remaining "_3S." across the solution should come back empty. A clean build against the new SDK is the real test.